The crash dump tool mishandles WER LocalDumps keys that already exist. If an app's key exists but has no DumpType, the run fails with an error instead of filling in the chosen type. Closing the tool deletes any key it touched, including ones the user set up before, which loses their folder and dump type. And when I run an app a second time after picking a different dump type, a key the tool created keeps the old type. Pre-existing keys should be left intact, with only a missing type added, and the tool's own keys should follow the current choice.

The run opens the LocalDumps key for the executable with OpenSubKey(registryPath), which is read-only. It calls CreateSubKey only when the key is missing, and that returns a writable key. When the key already exists without a DumpType, the code writes the combo index into a read-only handle, which probably throws and ends in the catch, where the user sees an error. DumpType is also written only when it is null. So a key this tool created keeps whatever type the first run set, even after the user picks another one. In the finally block, any non-null registryPath is added to registryPaths, and the comment there admits that closing then deletes keys that existed before the tool opened them.

I'll open the existing key writable by passing true to OpenSubKey. That fixes the missing-DumpType case without a separate reopen. For cleanup, I'll set a createdKey flag only on the CreateSubKey branch and record the path only when that flag is set. I keep recording it even when the run later fails, because the key still exists and should be cleaned up. I considered always overwriting DumpType with the combo choice, but that would clobber a type the user configured on purpose. The rule I'll use instead: write DumpType when it is absent, or when the path is already in registryPaths. Being in that list means this tool created the key in an earlier run, so the user's current choice should win. On the first run of a freshly created key, DumpType is null anyway, so that case is covered too.

One edge case: a key created in this session that a later run then opens. Its path is already in registryPaths from the first run, so the new check still treats it as ours. Another: if CreateSubKey throws without elevation, createdKey stays false and nothing is recorded, which matches the fact that no key was made.

The tests should pin three things. First, after a crash run on a new key, setting _dumpTypeComboBox to index 1 and running again stores 1 in DumpType. Second, for an existing key that has DumpType 1, the run raises no message box and the value stays 1. Third, for an existing key with no DumpType, the run raises no message box and the value becomes the combo's current selection, which the test expects to be 2, probably the default item. In the existing-key cases, closing the form must leave the key with its folder, so the test deletes the key itself afterwards.